Applying gamma and contrast to a sky image sometimes gives a result that is cropped or shrunk, with empty areas, when the source image's resolution (DPI) differs from the screen's. The adjusted image should always hold the full source, pixel for pixel, whatever DPI the file has.

The method first draws the source into a fresh 32bpp ARGB bitmap of the same pixel size, so the byte loop can rely on a fixed layout. It then remaps each channel through a 256-entry table built from contrast and gamma. The copy uses DrawImageUnscaled. That call draws the source at its physical size, worked out from its own resolution, and not at its pixel size. The new bitmap probably takes the default screen resolution. So a source saved at another DPI is scaled on the way in. It either overflows and is cropped, or it covers only part of the target and leaves transparent pixels, which the table then processes as though they were image.

I will draw into an explicit destination rectangle of source.Width by source.Height instead. That makes GDI+ map pixels one-to-one no matter what DPI either bitmap has. Calling SetResolution on the result to match the source would also work, but it changes the output's metadata and relies on the two resolutions matching. With equal sizes, no resampling should take place.

A test should build a small source with distinct pixels and an unusual resolution, such as 300 or 72 DPI. It should run the adjustment with neutral gamma and contrast and then check that every pixel, including the far corners, equals the source pixel.